The exception handler class now lives in the root tasks namespace instead of the controllers namespace, so this file's alias still points at the old location and the project no longer builds. Errors must keep going through the same shared handler.

This file brings in each outside type through an explicit alias. Today ExceptionHandler is aliased to Norvavo.Superbill.Windows.Tasks.Controllers.ExceptionHandler. The handler now probably sits directly in Norvavo.Superbill.Windows.Tasks, which would let code in that namespace call it without importing Controllers. The public directory repository, for example, calls ExceptionHandler.HandleExceptionSilent with no Controllers import. I only need to repoint the alias.

I could drop the alias and add a namespace import, or leave a forwarding class behind in Controllers. Keeping the explicit alias fits the file's style and avoids name clashes if a Controllers import is ever added. A forwarding class would keep two names alive for one handler.

Other files that picked up Controllers types through the old location need their own Controllers import. Some already have one, and any remaining ones still need a look. The project should compile, and errors should still be reported through the same handler.